Looking up a function in VBFunctionCollection by name and argument types can misbehave when overloads share a name but take different numbers of arguments. The lookup should reject any overload whose parameter count differs, before looking at individual types, and return the correct one.

Today Item(Name, Args) walks every VBFunction with a matching name. For each one it loops over the arguments with a running index i and compares each argument's type against the candidate. Only after that loop does it check whether Args.Count equals s.Arguments.Count. The inner loop probably indexes s.Arguments by i. If so, when more types are passed than a same-named overload declares, the loop reads past the end of that overload's list before the count check can reject it. That would throw instead of moving on to the next candidate. Even when it does not throw, comparing types for a candidate that the count will reject anyway is wasted work.

I will move the count comparison into the name condition with AndAlso. That way a mismatched overload is skipped before any type is compared, and the trailing check is no longer needed. Keeping the old check and adding a bounds guard inside the loop would duplicate logic. VBSubCollection.Item has the same shape and gets the same fix. Tests should cover overloads with one and two parameters. A lookup with two types should find the two-parameter version whichever order they were added in. A lookup with one type should not match a version that takes two parameters even when the first type agrees.